Assessment mode misbehaves in three situations, and each should get a regression test. If the structural-cognition random count is set higher than the number of devices in the scene, the round should still ask about every device once and then reach EndStructuralCognition. A step description that contains "&" should reach the cloud platform intact instead of being split into bogus fields. Exiting assessment mode from the assembly stage and then starting it again should score assembly placements freshly. Right now each of these can break a real assessment or record wrong results.

StructuralCognitionSceneComponent clears its lists and then loops while index is below RandomCount to pick devices. Nothing bounds RandomCount by StructuralCognitionDeviceList.Count, so a configured count above the device total asks the loop for more distinct devices than exist. It probably spins or fails there. I will clamp RandomCount to the device count before the loop rather than adding checks inside the picking loop. The clamp keeps every later use consistent, including the end-of-round check. The test sets RandomCount to 7 and enters assessment mode. It checks that every entry in Devices is outlined, names each one once, and expects EndStructuralCognition to open.

CloudPlatform joins keys and values into the request string without any encoding. A description like "液体 & 气体" therefore adds an extra "&" and breaks the fields. I will apply Uri.EscapeDataString to each key and value where they are joined, which needs a using for System. Regex.Unescape still runs on the result afterwards. I expect it to leave percent-escapes alone, but that is worth confirming. The test calls ExpStep through ListenerFrameComponent's cloudPlatformSceneComponent with that description. It then asserts that the second recorded step's stepdesc comes back exactly, so the fake platform has to decode what it receives.

The third case needs fixes elsewhere that still need a look. They probably cover resetting or re-registering the assembly state after ExitAssessmentMode. I extend the existing return test: after landing back on ModeSelection, it re-enters assessment mode and skips structural cognition. It places the first two parts of AssemblyOrder and asserts that the two lowest-keyed assembly scores are each 50/6. A stale or doubled state from the first run should show up there. Separately, the login test gains a check that touching AccountSelect/Return leaves only Login open.